Unit codes are spelled in two unrelated ways across the solution. The value-with-unit library uses long names such as unit_11_Pa and unit_6_Psi, while the HART device plugin uses names such as Pa, kPa and PSI. Some long names also disagree with the classes they map to: unit_238_InH2Oat15_6_degrees_C maps to InH2O_4_degrees_C. Every project should use one shared set of short, readable names for the same codes. Value conversion, the unit-code-to-class mapping, and the rule that unrecognized codes become UnknownUnit must all behave exactly as they do today.

This factory switches on a UnitsCodes value and casts the incoming double to the matching class: Pascal, MilliBar, Bar, the water-column and mercury-column units, Psi, Torr, the temperature scales, Ohm and KiloOhm, Volt and MilliVolt. unit_none is treated as Celsius. Any code with no case falls through to the default branch, which keeps it as an UnknownUnit, so no code is rejected. The relative-value counterpart follows the same pattern but rebuilds every value from BaseValue through Pascal. Each unit class passes its own code to the base constructor, for example Psi passes unit_6_Psi and MmH2O passes unit_4_MmH2Oat15_6_degrees_C.

The problem is naming, not behaviour. The library's names put the numeric code and a condition into the identifier. The plugin's unit table refers to the same concepts as Undefined, Pa, kPa, inH2O_68F and so on. Keeping two vocabularies means every cross-project reference needs translating, and some long names do not match the class they feed. unit_238_InH2Oat15_6_degrees_C goes to InH2O_4_degrees_C. unit_7_Barg goes to Bar, which is an absolute class in this factory. I want one shared naming on UnitsCodes: PA, mbar, bar, kPA, MPa, InH2O, in_H2O_60_degrees_F, in_H2O_4_degrees_C, InHg, FtH2O, mmH2O, mm_H2O_4_degrees_C, m_H2O_4_degrees_C, mmHg, psi, g_SqCm, kg_SqCm, torr, Fahrenheit, Kelvin, Rankine, ATM, Ohm, kOhm, Volt, mV, Celsius and None. The suffixed names now line up with the class names.

One option is to keep the old members as aliases next to the new ones. I'd rather not. Aliases with equal values leave two spellings alive indefinitely. They also make a switch like this one fragile, because referencing both an alias and its target in the same switch would be a duplicate case label. A clean rename across every consumer is simpler. The compiler will flag each reference I miss.

The main risk is the numeric values. If these codes are exchanged with devices, each renamed member must keep the value its old counterpart had, for example PA must still equal the value behind unit_11_Pa. I still need to check the enum definition itself for that. A second check is that no two new names collapse onto one value. If they did, the switch would not compile, so a clean build partly confirms the mapping is one-to-one. None must keep its current meaning here, which is Celsius, and the default UnknownUnit branch stays untouched. The inline comment still refers to unit_none, so I should keep the intent clear even though the member name changes.

Besides this factory, the relative factory and every unit class constructor need the same renames. So does the plugin's UnitStruct table, which moves from Undefined, Pa, kPa, inH2O_68F and friends to None, PA, kPA, InH2O and the rest. Its resource lookups through UnitsDescription.ResourceManager are probably keyed by enum name. I need to check that the resource keys follow the new names, or the descriptions will come back empty.

Tests should pin down the full mapping. Each named code should produce an instance of the expected class carrying the same number, and each class should report the code it was built with. None should yield Celsius, and a code with no case should yield UnknownUnit. If the enum values are exposed anywhere numerically, a small table test asserting the integer behind each new name would guard the device-facing contract.